The shotgunner AI weapon script uses meaningless names: the aim parameter of FireME is called Meme, and the random muzzle rotation value is called ahaha. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In ShotgunnerAIWeapon, FireME takes a Vector3 named Meme. It makes spawnPoint look at that point before starting FireOneShot. In FireOneShot, an int named ahaha is drawn from UnityEngine.Random.Range(-360, 360). It rotates the instantiated muzzle flash, with the Y axis scaled by 0.01 and the full value on Z. Neither name says what the value is for. The same names are probably repeated in sibling scripts such as GenericAIWeapon, F2000Weapon and TrapLaser, so I want one consistent vocabulary across them: target for the point being aimed at, and spin for the random muzzle roll.

This is a pure rename. The guards on bulletsLeft and ShootAlready, the LookAt call, the Range bounds and the Rotate arguments all stay exactly as they are. FireME is public virtual and takes a single argument, so renaming its parameter does not affect callers that pass it positionally. I should still check the project for any named-argument calls or overrides that refer to the old name. No dedicated test is needed beyond confirming the project compiles and the shotgunner still aims and shows its muzzle flash as before.